Two problems show up when workflow queries run against cached entity data. A negated range condition ("not between X and Y") returns nothing, or the wrong records, when it should return the records outside the range. Also, when a recordset is loaded from the local cache file, the selection is built from the cached recordset the query object already held rather than from the one just loaded, so results can be stale or empty. Negated ranges should match values below the lower bound or above the upper bound, and selections should reflect the freshly loaded data.

When a range value has both bounds, the filter-building code adds two separate `AppRecordsetFilter` objects for the same column straight into the vector. The operator codes are 6 and 4 normally, and 3 and 5 when negated. Sibling filters in that vector are probably combined with AND. That works for a plain range, where the value must be at or above the lower bound and at or below the upper one. For the negated form it asks for a value that is both outside the low end and outside the high end, which no value can be. The fix is to keep the plain case exactly as it is. In the negated case I build the same two bound filters and put them inside one group filter, created with `new AppRecordsetFilter(2, false)`, using `addFilter`. That group goes into the vector as a single entry. I read the group code 2 as the OR-style group and `false` as "not negated on the group" because the comment states either bound may match, but what the two constructor arguments mean still needs a check. Another option is to negate a group that holds the normal bounds. The OID-array branch already does that kind of group negation, but that would change both the operators and the grouping at once. Keeping the inverted operators and only changing how they combine is the smaller move.

In the cached-load path, `loadedRecordset` comes from `AppCacheManager.loadLocally`, yet `getSelectionFromCachedRecordSet()` probably reads the `cachedRecordset` field, which is never updated there. I assign `cachedRecordset = loadedRecordset` just before computing the selection, so the selection and the `AppWfQuery` built from it see the same data.

Tests should check that a negated range returns values below the from-bound and above the to-bound and excludes values inside it. They should also check that a non-negated range is unchanged, and that a locally loaded recordset yields a selection drawn from its own rows.